Several view models hold an IManageAppService but name the field and constructor parameter as if it were a user service: _manageUserService and manageUserService. In the same way, MainViewModel keeps its IUserProfileService in a field called _settingService, and its constructor parameter is called userSettingsService. These names no longer match the types they hold. That makes the settings, login, menu and main view models confusing to read, and it breeds mistakes when someone looks for where the app service is used. The field and parameter names should follow their interface names across these view models. Behaviour must not change at all.

AppSettingsViewModel takes an IManageAppService through its constructor and stores it in _manageUserService. It then uses that field for SetLanguage, for Verify in the Permanentlogin, Requirelogin and Biometriclogin branches, and for SetLoginMethod once each branch succeeds. The type is about the app, but the name says "user". UserProfileService already exists as a separate concept in the same constructor, so the wrong name invites confusion between the two services. UserViewModel already assigns to a _manageAppService field, and MainViewModel already exposes ManageAppService. So the codebase mixes both names for the same dependency, and that mix is the real problem.

I will settle on the name that matches the interface: _manageAppService for the field and manageAppService for the parameter. The other option would be to rename the interface to fit the field names. That is wrong, because the interface is what DI registers and many consumers reference it, and the "user" wording is what is off. The same reasoning applies in MainViewModel: _settingService holds an IUserProfileService, so it becomes _userProfileService, and the parameter userSettingsService becomes userProfileService.

Within AppSettingsViewModel, every reference has to move together: the field declaration, the constructor parameter and its assignment, the SetLanguage call, and each Verify and SetLoginMethod call in the login-method switch. If I miss one, the build breaks rather than failing quietly, so the compiler helps me here. I must not touch the control flow around these calls. That includes the Verify gating on param.Item4, AppSession.ClearCredentialsSecure in the permanent and required branches, and the biometric path that sets the method only after both Verify and SaveCredentialsSecure succeed. Those stay exactly as they are.

The same rename has to happen in LoginModel, in MenuViewModel's readonly field and constructor, and in UserViewModel's constructor, which passes the argument on to its base. Since UserViewModel calls base(...) with the renamed parameter, I should check that the base class constructor's parameter name doesn't matter. It doesn't for positional calls, but I should look for any named-argument call sites. MvvmCross resolves constructor parameters by type, so renaming them should not affect resolution. Still, I'll check whether any registration or test constructs these view models with named arguments, and whether reflection anywhere depends on the parameter names. Other files in the project may also refer to these fields, and they probably need the same treatment.

For edge cases, I need to watch for a local variable or parameter already named manageAppService or userProfileService in the touched methods, where the rename could shadow or clash. In AppSettingsViewModel the constructor also takes userProfileService, and that is a separate parameter, so it is fine. I also need to be sure nothing in MainViewModel was meant to keep the old _settingService name for a different settings object. It holds IUserProfileService and is used for GetAll, Subscribe, Unsubscribe and Load, so the new name fits.

No behavioural test is needed beyond the existing suite compiling and passing. If anything, a test should pin down that AppSettingsViewModel still calls Verify when param.Item4 is true for the permanent and required methods, and always for biometric. It should also confirm that SetLoginMethod fires only on success. That shows the rename left the wiring intact.